The virtual port group check uses cryptic parameter names, `pgn` and `vsn`, for its two filters. This carries through the whole path: the jni4net bridge method that Java calls, the `VirtualPortGroup.Invoke` implementation, and the `GetVirtualPortGroup` entry point. Anyone reading the bridge or the check has to guess which argument is the port group name and which is the virtual switch name. An argument-order mistake across the Java/CLR boundary is easy to make and hard to spot. The parameters should have descriptive names, and the explanatory comments should match. Behaviour and the Java-visible signature must not change.

Java calls `Invoke` on the port group proxy with the signature (Object, EntityObjectStringType, EntityObjectStringType) returning String. The bridge method `Invoke0` receives the three handles as `powershell`, `pgn` and `vsn`. It unwraps each with `StrongJp2C` and forwards them in that order to `VirtualPortGroup.Invoke`. That method then uses the first filter in the `Where-Object` clause on `Name` and the second as the post-filter on `virtual_switch_name`. The abbreviations are the only hint at that mapping, and the comment above the method registration repeats them.

I want to rename `pgn` to `portGroupName` and `vsn` to `virtualSwitchName` throughout this bridge. I also want the comment to name the new parameters, so it reads as a statement of which Java argument lands where. The JNI descriptor string and the registered names `Invoke` and `Invoke0` stay exactly as they are. Parameter names in a C# static method have no effect on JNI registration, which goes by method name and descriptor. Position is what matters. Renaming the locals is therefore purely a readability change, and I must be careful not to swap their order while editing the long single-line call.

A few other places should get the same treatment so the names line up end to end:
- `VirtualPortGroup.Invoke` in the implementation class.
- `PowerCLIUtilities.GetVirtualPortGroup` and its bridge `GetVirtualPortGroup28`, whose doc comment also spells out the order.
- While I'm at it, the `iv` parameter of `AlleRioUtilities.isMatch` and its bridge `isMatch13` becomes `itemValue`, for the same reason.

None of these are named-argument call sites as far as I know, but it is worth a quick search for `pgn:` or `vsn:` style calls in C# before renaming, since those would break compilation.

I prefer an in-place rename over adding an overload or a wrapper with better names. A second entry point would double the bridge surface and leave the cryptic one reachable. The generated-style proxy code is also meant to be a thin one-to-one mapping.

As for tests, nothing functional changes, so the point is to lock the order in. A test should call `GetVirtualPortGroup` with distinct port group and switch filters and confirm two things:
- the PowerShell clause filters `Name` by the first argument;
- the item filter applies to `virtual_switch_name` with the second.

Ideally the same is exercised through the Java proxy to confirm the bridge still forwards positionally.